The purchase form's field styling call no longer matches the parameter names that FormatView now takes, so this purchase feature fails to build. The fields should keep their styling: stylesheet background, text colour, font family, font attributes and size, and no visible outline.

Today the purchase feature styles each new form field through FormatView with named arguments backgroundColor, borderColor, fontColor, fontFamily, fontAttribute and fontSize. Every value comes from TemplateFeaturePurchaseStylesheet, and the font attributes come from AppStylesheet.FontAttributeFromFontKey. The FormatView signature has probably been reworked elsewhere. The names it accepts are now textColor, fontAttributes and backgroundErrorColor, and borderColor, fontColor and fontAttribute are gone. Named arguments that no longer exist break compilation here.

I am keeping the same stylesheet values and only remapping the names. fontColor becomes textColor and fontAttribute becomes fontAttributes. Where borderColor used to get the background colour, I pass FormFieldBackgroundColor as backgroundErrorColor. That way the field probably still shows no contrasting colour, which is what the comment above the call intends. I still need to check what FormatView does with backgroundErrorColor and whether that comment still reads accurately. Other callers of FormatView probably need the same renames. A check should confirm that the field renders with the form background, font colour, family, attributes and size.